Several local variable names and error identifiers in the MultiBackgrounds code don't describe what they hold. A monitor list is called `max`. A BackgroundsList page is called `keyPages`. A bitmap is called `drawingVisual`. An assembly is called `version`. Some MessageBoxError members are misspelled or unrelated to the error they map to, and a comment cites a wrong enum name. I want these names to match their meaning so the code is easier to read and maintain. Behavior should not change.

In the main window's startup, `max` holds the result of `SetBackgrounds.GetMonitorsRect(false)`, which is the list of monitor rectangles, not a maximum. It is used only to compare its `Count` against `Settings.Default.LastUsedIndex` and to size the padding loop, so I'll rename it `monitors`. I'll leave the loop logic alone. It still appends -1 per missing slot and never shrinks the list. In `Window_ContentRendered_1`, the pattern variable `keyPages` is really a `BackgroundsList`, so it becomes `backgroundsList`. The comment about navigation tags says "NavigationIcon", but `Enum.TryParse` parses into `NaviIcon`. The comment should name the real enum.

The same cleanup covers related files. The thumbnail builder's `WriteableBitmap` becomes `thumbnail`. The settings page's `version` is an Assembly, so it becomes `assembly`. The MessageBoxError members get names that follow the ErrorMessage values they alias. `HisutouryouNoFileOpenError`, `TempBitmapFileCreateError` and `SetWallpaperCannotReadIMageError` become SetWallpaper* names. `ThumbnailFileNotExist`, `GetImageByteError` and `CSSerizlizerGetImageByteError` become GetImage* names. Renaming the enum members instead of mapping through new constants keeps the integer values identical. Every switch in the pages that maps codes 1–3 has to be updated, and I should search the project for any other references, resources or XAML included, so the build doesn't break. No behavior should change. A build plus a check that each renamed member still equals its original ErrorMessage value is the useful test, along with confirming that LastUsedIndex padding still works with more monitors than stored entries.